The audit policy parser declares a loose `int val` ahead of the branch that parses the numeric column, even though only that branch uses it. This is part of a wider tidy-up of redundant declarations and over-qualified names. Parsing behaviour must stay exactly the same.

In the parser loop, `val` is declared before the inclusion-text check, but the only thing that fills it is `int.TryParse(..., out val)`, in the condition that falls back to the numeric column. Nothing before that reads it. Inside that branch it is used only to pick bit 1 for success and bit 2 for failure. Declaring it inline with `out var val` keeps its scope next to its one use. I am also removing needless fully qualified names in other files and the nullable-plus-`!` pattern on the clock in `CollectionEngine`, so this is cleanup of the same kind.

The logic must not change. The inclusion text still wins. The numeric value is still tried only when `setting` is null, `valCol` is at least 0 and the field exists. Because `&&` short-circuits, `val` is assigned only when `TryParse` runs, and the body reads it only after a successful parse. Existing tests should still pass. One worth having: a row with unreadable inclusion text and a value of 3 should give both success and failure, and a value of 0 should give neither.